There is no end-to-end check that a purchase return actually works. The menu opens a purchase return in the sales-side voucher window, and it is unclear whether saving it records a purchase voucher of the return type with the right amount, logs the outgoing quantity in item history, and reduces stock. We want this flow covered so regressions in returns to suppliers are caught.

The existing purchase stock tests cover inward entry through the purchase window, but a purchase return goes another way. The menu opens it through LoadForm in the frmtransaction window that sales use, with voucher type 4 passed in. That window saves into tblPurchase and tblPurchaseItem rather than the sales tables, so it is easy for one side to break without anyone noticing. I would rather drive the real path, LoadForm followed by the search box, quantity and btnFill, than insert rows directly, because the risk sits in that routing.

The test first logs in, creates an item, and buys 10 at 80 through OpenInward so there is stock to return. It then runs the return on the UI thread, finds the last open frmtransaction, searches the code, enters quantity 3, fills the line and calls SaveThisTransaction. An empty string means success. The assertions check four things. The newest tblPurchase row for the item has VchTypeID 4 and a BillAmt of 240, which is 3 times 80 at the purchase rate. tblItemHistory has QtyOut 3 under voucher type 4. tblItemStock shows 7. No stray messages are left. The 60-second wait guards against a modal dialog blocking the save. Any code that fails these checks needs fixing in the other files.